In the EESPort port configuration GUI, picking a signal list file has two problems. The invalid-extension error does not clearly name the rejected file or list the accepted extensions. The stored original signal list path is wrong because it is built under the configuration file's own path instead of its folder. Both should be correct.

When the chosen signal list has the wrong extension, the code fills `SignalListFilePathError` from `Resource.TEXT_INVALID_FILE_EXTENSION` using only `fileExtension`. That variable is probably the set of accepted extensions, and passing a collection straight into `string.Format` prints its type name instead of the values. The message also never names the rejected file. I want to pass `SignalListFilePath` as the first argument and `string.Join(", ", fileExtension)` as the second. The resource string must then have matching `{0}` and `{1}` placeholders, so I need to check it and every localized copy.

The second bug is in building `OriginalSignalListFilePath`. `Path.Combine` takes `PortConfigFilePath`, which is the configuration file itself, so the result looks like "…\config.xml\signals.csv". Wrapping it in `Path.GetDirectoryName` gives the folder the configuration file sits in. `GetDirectoryName` can return null for a root or empty path, and `Path.Combine` would then throw, so that case needs a look.

Tests should check two things: the formatted error contains the file path and a comma-separated extension list, and the combined path is the configuration file's folder plus the signal file name.